The workshop screen has two problems. Stock resource items and produced equipment items can land in the wrong item list instead of the list the caller asked for. Opening the screen can also throw when two researches point at the same war book. Each item should go into its intended list, and a duplicate book should not break the screen.

Both item-creation helpers already take a target list parameter, `whichList`. But the stock-resource helper always appends the new script to `stockPropItemList`, and the equipment helper always appends to `produceEquipmentItemList`. Any caller that passes a different list gets its item registered in the wrong collection, while the existence dictionaries still record it. Later lookups or cleanup that walk the intended list will then miss those items. The fix is to append to `whichList` in both helpers, which honours the parameter the signature already promises. I need to check that existing callers pass the list they expect, so that behaviour stays the same where they already passed the default lists.

Separately, building `mBookIdToArmyResearchDict` uses `Add`. If two researches share the same nonzero `Warbook`, `Add` throws. Switching to indexer assignment avoids the exception, with last-one-wins semantics. A test should cover duplicate war book ids and item placement into a non-default list.